The lobby scene that our tests build has no wingman (sub plane) box and no sortie queue panel. The class upgrade panels and their plane card are also missing parts the real lobby code touches. So we cannot test four flows: equipping a sub plane from the wingman box, adding a plane to the three-slot sortie queue (and being refused when it is full), maxing a plane and then stepping it up a class for crystal, and the hunting map refusing an underpowered plane. Without these pieces the lobby code would probably fail on missing objects. The test scene needs enough of the lobby for these flows to run end to end.

`BuildLobby` builds the lobby by hand. It makes a `LobbyPanel` root and a `CommonPanel`, and `Own` attaches the lobby's controller scripts: `EventStartAndReady`, `HangarUIManager`, `HurntingModeCtrl`, `SetupPanel` and others. Afterwards it fills in the widgets each controller expects, such as preview labels, shadow sprites, parts bars and plane list templates. The `Prefabs` root is made partway down, right before the plane-list `Item` helper, and it is deactivated so templates under it stay inert. The scene has no `ChangeSubPlaneBoxMgr` and no `FavorPanel`. The class upgrade card and panels get only their wiring, with no button or arrow icons. Any test that opens the wingman box or the sortie queue has nothing to find.

First I'll attach `ChangeSubPlaneBoxMgr` and `FavorPanel` with `Own`. The favor panel's `OrderItemTexture` and `OrderLockList` are the sortie queue's three slots. I size them to three right after creating the panel, before the general wiring probably fills them. Otherwise there is nothing to fill. Each `OrderItemTexture` slot then gets a `UISprite`, because the panel probably sets sprites on them.

The wingman box needs a card for every sub plane the player owns. I'll size `Arr_UIGridMySelf` from `Global.PlayerInfo.Inventory.SubShipList.Count`. That count is read when the scene is built, so it only works because the tests authenticate before loading the scene. If the list is empty, the array is empty and the loop does nothing, which is fine. Each card is a `ChangeSubPlaneBoxInfoMgr` under `OBJ_UIGrid`, wired like the other components, and its `SubPlane` gets a `UISprite`. I'll also put a `UIDraggablePanel` on `Content`, since a scrolling list probably expects one.

The favor panel fills `RootGrid` with one clickable card per unlocked plane, built from `ItemPref_MainPlane`. I could build those cards directly in the scene, but then the panel's own fill logic would go untested. Instead the template goes under the inactive `Prefabs` root, like the other list items. It carries a `FavorItemInfo` and a `UIButtonMessage` so a notified click reaches its handler, and its `FavorSprite` gets a `UISprite`. The panel gets a `UIPanel` and the root grid a `UIGrid`. The prefab needs `Prefabs` to exist before this point, so I'll create that root at the top of `BuildLobby`. The later `Item` helper still captures the same variable, so the plane lists keep working.

For the class step-up flow, the shared `ClassUpgradeItemPrefab` card gets a `UIButton` on `ClassUpgradeButton_Core`. That code probably enables or disables that button. Each `ClassUpgradePanel` also gets a `Sprite_Icon` child with a `UISprite` under both `SingleArrow` and `DoubleArrow`, because the panel probably looks that child up by name. Handing `card` to the panels and to `RewardPopMgr` stays as it is.

The tests should pin down each flow. Confirming in the wingman box changes the current sub, and the equipped index matches it, or is 0 when no sub is equipped. Clicking the current main plane's card with an empty queue puts it in slot 0 and leaves its favor count at 0. With all three slots taken, a click leaves the queue unchanged and shows "出击队列已满". Maxing a plane costs core. Stepping it up through the upgrade card switches the current main ship to the target id and costs crystal. Pressing ready on the hunting map with too little power shows the power message. The test setup also has to load the favor data before the scene, so the queue matches the test profile.